Each control in the ObraTra client controls library uses its own name for the wireframe source that means "this object has no good connected value." Examples are ObjectWireframe, LocalObject, Display, Communication and ObjectWireframing. The good-quality check is spelled differently too. These names should all be brought into line with the shared wireframe-source and OPC quality names that the controls now share. The bar-style control should use the unified connection-wireframe source and the shared good-quality constant. Its behaviour must stay the same.

In this control, OnApplyTemplate starts the widget wireframed through WireframeSource.ObjectWireframe. The value-update path tests dataItem.Quality against OPCQuality.OPC_QUALITY_GOOD and checks that Value is non-null. On a good reading it calls DisableWireframe with the same source, then assigns Value. On anything else, it enables the wireframe. Inside DisableWireframe and EnableWireframe, that source maps onto the m_objectWireframe flag. The sibling controls do the same thing under other names. LocalObject, Display, Communication and ObjectWireframing all drive m_objectWireframe. The animation sources are becoming ObjectAnimationWireframe and GroupAnimationWireframe.

My fix is a straight rename to WireframeSource.ObjectConnectionWireframe and CommonClientAPIUtilities.OPC_QUALITY_GOOD. I keep the per-source booleans and the early-return structure exactly as they are. I could collapse the flags or add a mapping layer for the old names, but either one keeps the inconsistency alive, and the other controls are moving to the same names. Every place that feeds m_objectWireframe has to move together. If one is missed, the enable and disable calls would stop pairing up, and the widget would stay stuck wireframed. Any other branches in these methods still need a look to confirm they use the new animation names. I also need to check that CommonClientAPIUtilities.OPC_QUALITY_GOOD has the same value as the old constant, because a mismatch would wireframe every good reading.

A test should cover four things. First, a freshly templated control is wireframed. Second, a good-quality, non-null reading clears the wireframe before Value updates. Third, bad quality, a null value or a null dataItem puts the wireframe back. Fourth, enabling the wireframe twice returns early without a second state change.